The Player's "click" command can reach methods that no button in the game targets, such as the private step that runs after a character purchase. A user could then trigger a purchase the UI never allows. "click" should accept only the public methods that buttons target. Any other name should be refused with a clear message, and no game state should change.

Today "click" looks up a method by name on the scene's components, and it apparently finds non-public ones too. If so, a line like "click RequestWebCharBuy" on the character shop could run the buy request directly and put the character into the web server's record. That happens without the player ever pressing a button. Buttons in this game only target public methods, so I'm limiting the Player's lookup to public methods. I'm not keeping a list of allowed names, because a list would go stale whenever a new button is added. Refused names get a message of the form "no public method X".

To pin this down, I'll write a test in CharShopTests. It opens the character shop and drags to a character that hasn't been bought. It then says "click RequestWebCharBuy", asserts the refusal text, and lets the engine run for half a second. Finally it asserts that the web record still has no character 102. To capture what the Player printed, the test needs Stage.Say to redirect Console.Out around Program.Run.